Drilling down from the marketing reports into the inquiries' updates (the LMS / RptMarketingLines report) should list only the updates for the clicked marketing status and advertiser. Today it reads its arguments as advertiser and contact, so the drill-down rows don't match the figures clicked.

The LMS case currently treats the first sOpenArgs value as H.iAdvertiserId and the second as H.iContactId. The marketing reports' drill-down sends a status and an advertiser, so the second field is being used as a contact. I'm remapping the first argument to H.iMarketingStatus and the second to H.iAdvertiserId. Each filter still applies only when its value is above zero, so a zero or missing field means no filter. The soft-delete check, the period on L.dtStatus and the ordering stay as they are. I'm renaming the comment to describe the drill-down use.

The test driving btMoreMarketingMgr has to send the new argument layout. Its seed has two headers: Wedding with status 255 and advertiser 7, and Trip with status 1 and advertiser 8. Both lines are dated inside March 2026. Passing 255 and 7 should return exactly one row, containing Wedding. The leading "x;1" fields are probably consumed by the event handler before the report sees them; I still need to check how that handler splits the string.